The log-resolution presets carry ordinal names like Primary, Secondary and Tertiary that say nothing about how fine the frequency grid is. Code that builds grids should use presets named by resolution (Coarse, Medium, Fine), so readers can tell which grid is used.

In this file, ApplyDelay builds its target grid from LogResolutionPreset.Primary before unwrapping the phase and fitting. RandomTest pairs a Medium source grid with a Primary target. Primary is the densest preset, but the name does not say so, and it sits oddly next to Medium. I am moving every caller to the descriptive names rather than keeping Primary as an alias, so only one spelling remains. Primary becomes Fine here. Elsewhere, Tertiary becomes Coarse and Secondary becomes Medium.

The mapping must keep the grids the same. This matters most in SpectralCurve's deserializer, which turns stored codes 1, 3 and 24 into grids, and in the check that tells a Medium grid from a Fine one by band count. The comment there still says "Primary" and probably needs updating. A test should confirm that each renamed preset still produces the same band count, so that ApplyDelay, RandomTest and the self-test resample onto the same grids as before.